The frame-building code copies parameters into throwaway locals before encoding them. In this spot, program_address is copied into `i` before being split into bytes. That extra copy makes the frame layout harder to read and review. The encoding should read straight from the real parameter, and the bytes sent must not change.

When the program-address frame is built, the code copies program_address into a local `i` and then never uses `i` again except to split it into bytes. Byte zero is `i % 256`, byte one is `(i / 256) % 256`, and byte two is `i / 65536`. The checksum and the Terminator_H11 byte follow. The same pattern shows up across the project: `temp` for start_offset and num_of_bytes, iFileMaxSize, and `sta`. There are also unused MSB/LSB reads from RData. None of these copies adds anything. I'm removing them so each byte plainly shows which parameter it encodes.

Behaviour must not change. The same three little-endian bytes go out, and Convert.ToByte still throws if program_address is 16777216 or more, or negative. The existing comment about the top byte fitting in one byte stays accurate. The checksum must still be written after the data bytes. A test should pin the exact frame bytes for a sample address, and also confirm that an out-of-range address still throws OverflowException.